The test classes' doc comments and test summaries begin with tracker references such as "Issue 16:" or "Issue 27:", and one comment says "(issue 14)". These numbers mean nothing to someone reading the tests without that tracker, and they will go stale. The comments should describe only what each test class or test covers, with no issue references.

In the vehicle activities test class, the class summary opens with "Issue 16:". The summaries of ChangedVehicleHasItsOwnChecks and FuelTypedAndLeftWithoutEnterIsKept open with "Issue 27:" and "Issue 32:". The same habit appears across the other test classes: the job data capture tests, logon and depot, the job list, messages and phone, the working day, and the job set tests. One inline comment about EnterRunIDProcess also contains "(issue 14)" before its semicolon. The descriptions after the prefixes already say what each test checks, so the numbers add nothing a reader can act on.

I could move the numbers into a trait or a separate annotation, but nothing in the code would use them. So I drop them. Where the prefix ended in a colon, the next word becomes the start of the sentence and needs a capital, for example "Messages", "The", "After", "Litres". Where the prefix ended in a comma, as in "Issue 15, the task types…", the sentence also restarts with a capital. The rest of each comment, the test code and the attributes stay exactly as they are, so behaviour cannot change. No test pins this down. I'll do a quick search afterwards for any remaining "Issue" or "issue" references in the test project, probably in the files I haven't opened yet.